ChessGA's whole search loop is untested. The tests cover fitness scoring but never show that running the search ends with a mating move sequence, or that it reports progress once per generation. Watchers such as a console demo depend on that progress notification, so it needs a test too.

Today the tests build a search with NewSearch and check Fitness directly: a mate-in-one scores 1, an empty start scores 0, two king moves score 0.8. Nothing exercises Run itself. So nothing confirms that the loop stops with movesToExecute holding a mating sequence, or that PropertyChanged fires in step with Generation. The console demo subscribes to PropertyChanged to print the generation number, and it leans on exactly that contract.

I'll add a test that subscribes a counter to PropertyChanged and calls Run. It then wraps movesToExecute in a fresh Chromosome and scores it with a second NewSearch, so the result is judged on a clean state and not one the run has already mutated. It asserts a fitness of 1f, a Generation above zero, and exactly one notification per generation. The search is random, so the test depends on Run reliably reaching a mate from the NewSearch position. I should check how long that takes.